Saving a TList<Tpxthan> currently saves the live items first and deletes the removed ones afterwards. If a removed row and a new or updated row collide on a key or unique value, the save fails. Removed items should be deleted before the remaining items are saved, the same order now wanted across the data access providers.

Today Save(TransactionManager, TList<Tpxthan>) walks the collection, calling Save for each entity according to its own state. Only after that does it walk DeletedItems and call Delete by original key. Then it clears DeletedItems. Because of this order, an insert or update that takes over something a removed entity still holds in the store, such as the same key or a unique value, runs while the old row is still there. That probably makes the statement fail. The fix is to swap the two loops so deletions go first. I keep the DeletedItems.Clear() at the end, after both loops, and I reword the comments to describe the new order.

The same reordering is being made in the sibling providers (Qnngoai, Cvhnay, Qctac, Dantoc and others), so this one should match them. A test should remove an entity, add a replacement that reuses its key, save the collection, and check two things. The delete must reach the store before the insert, and DeletedItems must be empty afterwards.